The windows that save a document and then call an RS.GE web service (closing a waybill, correcting or sending an invoice, creating an invoice from a waybill, saving a waybill) each pass a different store mode to that first save: InTransaction, StoreOnly, ContinuedDocument, SaveAndKeepEdit, Update or Force. The same step can therefore persist the document differently depending on which window the user is in. Every one of these pre-service saves should behave the same way and store the whole document, so results are predictable and one save path can be reasoned about and tested across all these windows.

In MTReturnFromCustomerWindow, the waybill-close, invoice-correction and invoice-send paths call Store on the document as MTInvoiceRetail with StoreMode.InTransaction before they call the service. The comments describe a contract: the first store joins the transaction, so the final store and the commit cover both writes, and a store error stops the flow before the service is called. The same save step appears in other windows with other modes. MTInvoiceRetailGEWindow uses StoreOnly, the Reports waybill code uses ContinuedDocument, MTMoveGEWindow uses SaveAndKeepEdit, MTInvoiceUnitGEWindow uses Update, and another part of MTReturnFromCustomerWindow uses Force. There is no clear reason for the difference. The step does the same job everywhere.

I will use StoreMode.All in all of these places rather than pick one of the existing specialised modes, because the aim is a full store with nothing skipped. Before I do, I need to check how Store handles All. It has to still run inside the transaction that BeginTrans opens, or the comment about the first store joining the transaction stops being true. Any side effect a specialised mode had also needs a look, for example SaveAndKeepEdit keeping the MTMove window in edit mode, as its comment says. Those comments may need updating. The later stores that only add a DocLogComment already set no StoreMode, and I will leave them as they are.

Tests should cover each path. The pre-service store must happen inside the open transaction. A store exception must stop the flow before the service is called. A failed service result must roll back the stored document. After a successful close, the reload must still pick up the delivery and close dates.